The device wrapper class and a couple of its neighbours are cluttered with ceremony that hides what they actually do. Constructors assign fields twice or assign values that are overwritten or already defaults. Several methods copy a result into a throwaway local just to return it, and the string builders use vague local names. I want these classes reduced to their plain intent so they are easier to read and review, with behaviour exactly as it is today: the same log output, the same strings, the same equality, hashing, ordering and exceptions.

Right now both ZWaveDeviceWrapper constructors chain explicitly to `base()`. The two-argument one sets zDevice and zDeviceProperties to null and then immediately assigns them from its parameters. The default constructor nulls zDeviceProperties, but the comment that follows says it then gives the Name getter a properties object, so that null is overwritten too. In ZwaveDeviceProperties(byte nodeId), `this.nodeId = 0` only restates the value a numeric field already has. None of these statements changes the outcome, and each one makes a reader stop and wonder whether it matters.

The same kind of noise runs through the methods. NodeId stores `Convert.ToString(zDevice.NodeID)` in sID before returning it. CompareTo, Equals and GetHashCode each compute into a local such as iCompareTo, b or i and then return it. ToString, ToSocketString and ToUpdateSocketString build into sString, log it, copy it into str and return str. GetSchema in the other class declares a null XmlSchema local only to return it. The fix is to return expressions directly. In the three string methods I keep a single local, because the value is both logged and returned, and I rename it to msg, which says what it holds better than sString.

I'm keeping the scope to this. The comments already point at real oddities: NodeId throws with no device, CompareTo throws on a null argument, a "~" in a name adds a socket field, and equality and hashing depend on a mutable Name. Fixing any of those would change behaviour, and callers or the socket protocol may depend on it. So those comments stay as written, and this pass stays purely about readability. I'm also not merging the three nearly identical string builders into a helper. They differ in prefix and fields, and a shared formatter would be a larger design choice than this cleanup warrants.

There are edge cases to check so that nothing shifts. Dropping `: base()` is harmless because C# calls the base parameterless constructor implicitly. In the default constructor, removing the null assignment is only safe because zDeviceProperties is set afterwards. I'll confirm the field has no initializer that something else relies on seeing first, though a null assignment followed by a real assignment makes that moot. For ZwaveDeviceProperties, the field is zero-initialised either way, so removing the explicit zero cannot change what the constructor leaves behind, whatever it assigns later. In the string methods, the null-device branch must still produce "NO NAME" and still log it at Debug level exactly once.

Nothing else needs to change. Public signatures, the names of zDevice, sName, bLevel and zDeviceProperties, and the log messages all stay the same. The only renamed identifiers are method-local variables, so no caller is affected. I'll still run the project's build to make sure no warning-as-error setting trips on anything.

Tests should pin the existing contract so this refactor, and later ones, can be trusted. A wrapper with a device should give "Name (Type) id=NodeId" from ToString. ToSocketString should start with "devicelevel~" and ToUpdateSocketString with "DEVICEUPDATELEVEL~", each with fields in the order Name, NodeId, Level, Type. A wrapper with no device should return "NO NAME" from all three. A default-constructed wrapper should report "default" as its Name. Equals should be false for null and true for equal names. GetHashCode should match for equal names, CompareTo should order by Name, and GetSchema should return null.